In the hero employ screen, tapping a hero the player has not unlocked, or one whose unlock data says its info is hidden, shows a notice about the hero's info missing. The player should instead see the message saying the hero is not yet unlocked, so the reason the action is refused is clear.

In UIHeroManagement_HeroEmploy there are two early exits. One runs when UIHeroUnlockManager.IsGetHero returns false for the unlock unique. The other runs when the unlock data's i16ShowInfo is not 1. Both look up their notice text through TableHero_Unlock_Condition.GetStringByHeroResult with eHEROUNLOCKRESULT.HERO_NOTINFO, and both open it through OpenNotify for 2.5 seconds. The situation in both cases is a locked or not-yet-available hero, so the right result code is HEROUNLOCK_DENY_NOTUNLOCK. The simplest fix is to pass that code at both call sites and leave the notify timing and the early returns as they are. A separate string lookup would duplicate what the condition table already maps.

Other screens are being moved to newer enum names in the same sweep, for example the shadow and camera enums. I should check that HEROUNLOCK_DENY_NOTUNLOCK exists in eHEROUNLOCKRESULT and has a string in the condition table. A test should pin down that both the not-owned path and the hidden-info path produce that text.